When the parser agent cannot read a source file, the error entry it produces carries an AggregateException wrapper and not the real failure, such as a FileNotFoundException for a missing file. Callers and logs should get the actual read error so that failures can be recognised and reported clearly.

The read goes through FSharpAsync.StartAsTask on the file provider's elt call. Any exception is caught, logged with agent.logger.Warning, and returned as FSharpResult.NewError. The file provider's read probably goes through AwaitTask, so a failed read comes back as an AggregateException. That wrapper is what gets logged and stored, which hides the FileNotFoundException. I want to unwrap it in the catch block, but only when the AggregateException holds exactly one inner exception. With several inner exceptions, picking one would drop information, so in that case and for anything that is not an AggregateException I pass the caught exception through unchanged. I prefer this to Flatten or GetBaseException because it removes exactly one known layer and nothing more.

The log and the error result should both use the unwrapped exception. A test should ask the parser to read a missing file under a PhysicalFileProvider root. It should check that the callback receives an Al entry with a stamp length of -1 and that Info.ErrorValue is a FileNotFoundException. The parse function should throw if it is ever called, since a failed read should never reach it.